In the setup wizard pages, some local names break the project's naming conventions or read misleadingly. In the version-choice page, a local is named `Latest` in PascalCase, as if it were a property. Other pages have similar problems, such as misleading local names or fully qualified framework names. I want these cleaned up so the code is easier to read, with no change to what the user sees.

In the refresh logic of the version page, the first entry of `_version.Items`, or null when the list is empty, goes into a local called `Latest`. That local is then used as the fallback when `SelectedItem` is not a `VersionEntry`. It also feeds the "(Latest: …)" suffix in the reinstall wording and the `ReferenceEquals` test that marks a pick as "an earlier version". The PascalCase name looks like a member, and next to the literal text "Latest:" it is easy to misread. I'm renaming it to `latest` so it follows the usual camelCase rule for locals. Every use changes with it, so behaviour stays the same: the same null check, the same reference comparison, the same message strings.

The same cleanup spreads to nearby pages. On the download summary page, a `VersionEntry` is called `installer` and its `DownloadItem` is called `item`. That is backwards, so they become `version` and `installer`. On the existing-install page, the message box result is renamed from `ok` to `answer`, and `System.Windows.Forms`, `System.IO` and `Services` get dropped from the qualified names. That file probably needs matching using directives, and I still have to check that `MachineSetup` and `Path` resolve without ambiguity. There is no new behaviour to test. A build, plus a quick look at the note text for the latest, earlier and reinstall cases, is enough.